After winning a PvE map node for the first time, the node completion screen should show the node's gold payout as sent by the server with the battle award. Today the end-to-end battle test only passes through that screen and never checks that the payout appears. A wrong or missing amount would therefore go unnoticed.

The battle test taps ContinueButton and waits only until the active state is PVENodeCompletionScreenGS. Then it taps WholeScreenButton to reach BattleResultsPopupGS, and only the results popup's title and gold get checked. So the completion screen's own content is never verified. The payout should come from the server's BATTLE_AWARD message, which probably feeds the completion state and needs a look to confirm. Being in the state does not mean its GUI is built yet, so the wait should also require StateController.Instance.ActiveState.Initialized before reading any label. Otherwise the lookup may race the screen setup.

The test should pin down that the label named GoldPayoutLabel reads exactly "100 gold" for this node. The game code has to populate that label from the award, and the exact text format has to match. I'll also update the test's description comment to mention the payout. The rest of the flow through the results popup stays as it is.